Running a request that has a follow-up step hands back the follow-up's response, not the request's own. Anyone who calls Ejecutar directly loses the result they asked for. It also muddles chained work, where each step should see its own answer and waiting on the chain should give the last one.

I want Ejecutar to still run the follow-up but return the request's own response. I also want tests against the local test service covering three things. First, chaining requests and callbacks through a queue. Second, the navigation elements arriving with their fields and images and being written to the cache. Third, listing the users of a role.

Right now Ejecutar calls Proceso, then asks ProcesoFinalizado for a follow-up request. When there is one, it returns sg.Ejecutar(), so the caller receives the follow-up's Respuesta instead of its own. It only returns its own Respuesta when there is no follow-up. Whatever this request produced is thrown away from the caller's point of view, even though the follow-up depends on it. Login is probably a case where a follow-up is attached, for example when actualizarElementos is set. There the caller would want the login result, not whatever the follow-up returns, because it checks Exitoso and Mensaje.

The fix I prefer keeps running the follow-up but ignores its return value, so Ejecutar always hands back Respuesta. I could instead keep passing the follow-up's result through and make callers dig out the original. That ties every caller to whether a follow-up happens to exist, which they cannot easily know. Deciding which response is "last" in a sequence belongs to the request queue, not to a single request silently swapping its own answer. Callers that relied on getting the follow-up's result from Ejecutar still need a look. The change to this one method should be the only production edit, and when sg is null the behaviour is unchanged.

The tests use Servicio.Iniciar and log in with known test users. The queue test starts with ObtenerBancos and captures the first bank name in a callback. It continues with a lambda that takes a Respuesta and returns ObtenerDashboard, captures the balance value, then continues with a parameterless function returning ObtenerUltimosMovimientos. It checks that Esperar yields that final response. The expected values are "Banamex", "$1,500.00" and transaction "5559876543". This covers both kinds of continuation, the action kind and the one that produces the next request, plus the final result.

The navigation test points InicializarParametros at a fresh temp directory so earlier runs cannot leak in. It logs in with actualizarElementos enabled and asserts that sesion.Exitoso is true. With the fix, that should be the login's own response. The test also pins down several more things. The root elements must be "Recarga" and "Reportes", with Recarga's fields "Telefono" and "Monto" and its image present on disk. The children of element 2 must be "Movimientos del día". The cached copy loaded by CacheElementos.Cargar must have ids 1, 2, 3, an Icono size on the third, and "OBTPRODRECARGAMATIC" as the data source of the first element's second field. The last test logs in as distribuidor and expects Obtener_Usuarios_Rol(2) to return "tienda" and "abarrotes" in that order.